Several data-center classes wrap values in `(int)` casts even though the values are already integers, for example the level id taken from `msg.waveId / 100` and the wave template ids. The casts add noise and suggest a type mismatch that does not exist. They should go, and behaviour must stay exactly the same.

In `UpdateNormalFirstKillInfo` the level id is computed as `(int)(msg.waveId / 100)`. The star-count loop passes `(int)(leveID * 100 + i)` to `BattleNormalSetVODataCenter.GetTemplateVO`. The same pattern turns up in other data centers, such as `bean.picId` passed to `TextureDataDataCenter.GetTemplateVO`. The cast is only a no-op if `waveId`, `leveID` and `picId` are already `int`. I need to confirm each field's declared type first. If one were a `long` or a floating type, dropping the cast would fail to compile.

With the operands integral, `waveId / 100` is already integer division. Removing the cast leaves the dictionary key looked up in `battleFieldLevelInfoList` unchanged, and the template id for each wave up to `NORMAL_WAVE_MAX` unchanged too. I'll apply the same cleanup across the other data-center files instead of leaving the casts scattered around. A test should check that a given `waveId` still maps to the same level id, and that the level's star total is unchanged.